Three helpers misbehave. ScaleParticles ignores its ScaleSize setting and scales particle sizes by the length of the object's scale vector, so ScaleSize 1 still enlarges effects by about 1.73. The OSort layout helper works out its extent from cursor positions rather than item edges. In some modes that drops the far edge of the last item, so centred rows sit off-centre. Parsing numbers from strings follows the machine's culture, so "1.5" reads wrongly on a German-locale system. Each should behave predictably: sizes follow ScaleSize, centred rows sit on the origin, and parsing ignores locale.

ScaleParticles multiplies every stored initial startSize, lengthScale and velocityScale by gameObject.transform.localScale.magnitude. For a uniform scale that is √3 times the component, never the ScaleSize value the inspector exposes. I am replacing the factor with ScaleSize itself. The existing test only passed because it asserted 2·√12 for startSize and √12 for lengthScale. I will rename it and expect 4 and 2, which is twice the initial size of 2 and length scale of 1. That pins the factor to ScaleSize alone.

In OSort, each SortByNum branch and its siblings feed CompSize with itemNext. In the count-limited branch that happens before the cursor advances, so the far edge of the last item in a line is missed. Other branches take it after the advance, so the modes disagree. I could move the CompSize call around in each branch, but that keeps extent tied to cursor order. It is cleaner to measure each item's far corner directly with rect.GetPostion(Vector2.one - pivot). Every branch then includes the whole rect, whatever the cursor does. The summary comment for SortByNum should say "far corner" rather than cursor position. The test should loop over all four IsNum/IsUseCell combinations with MaxNum 3, MaxWidth 200 and centring on both axes. It should assert that kids[0] lands at (-50,0,0) and kids[2] at (50,0,0). The children need an explicit 50×50 sizeDelta so that the sizeDelta-based paths match the cell paths, and kids[3] stays inactive so skipping is covered too.

OString.ToSingle calls Convert.ToSingle with the current culture. Under de-DE the dot is a group separator, so "1.5" does not come back as 1.5. Passing InvariantCulture fixes it. ToVector2 probably goes through ToSingle, so the test switches CurrentCulture to de-DE, parses "1.5,2" with "," and expects (1.5, 2). It restores the culture in a finally block so other tests are not affected. While I am in that file, the key/value splitter skips only one character after the key, which corrupts values when the separator is longer than one character. It should skip pro.Length.

Separately, a tween test elsewhere gains a check that _ignoreTimeScale holds when timeScale is 0.5.